Several spots in the GraphicsCard NVML code declare a local on one line and assign it on the next, or pass a value through a throwaway variable. This is noise that makes short routines harder to read. Tidy these into single initialised declarations without changing behaviour.

In the static constructor of NvML_METHOD, dllPath and installPath are each declared bare and then assigned from Environment.ExpandEnvironmentVariables on the following line. Nothing happens between the declaration and the assignment, so each pair collapses into one initialised declaration. The File.Exists checks and the copy logic that follow stay exactly as they are. The same pattern shows up elsewhere in GraphicsCard. The result of NvML_METHOD.Init() is split the same way, and the initialize delegate passes through an intermediate Delegate local before the "as" cast. I'm folding those in too so the namespace reads consistently.

I'm using plain initialisation rather than var to keep the explicit types the surrounding code already uses. Behaviour can't change. Evaluation order is the same, the values are the same, and the as-cast still yields null on a type mismatch, so the existing null handling still applies. No new tests are needed. The existing paths still hold: the missing-DLL copy, and the Init failure logging with its code.